The map tests quietly add a leaderboard for every track to the plugin's settings asset whenever its leaderboard list is empty. That hides whether the real settings actually hold the tracks' leaderboards, so a misconfigured asset would still pass. The tests should run against the settings as shipped. The leaderboard test also only exercises the first track's map. It should instead cover the desert block's map, opened on that block's last track, with the player's record showing there.

Two tests do the same thing today. They check whether UltimateMobileSettings.Instance.Leaderboards is empty, and if it is, they build a UM_Leaderboard from each TrackTemplate's LeaderboardId. That setup writes into a shared settings singleton. It also means the tests can never catch a settings asset that is missing leaderboards, which is the configuration the real game depends on. I'm dropping that seeding from both the block-map test and MapShowsTheTracksLeaderboardWithThePlayersRecord, so whatever the asset provides is what gets tested. If the asset turns out to lack entries, the tests should fail. Patching over it in setup is not what I want.

For the leaderboard test, I'm moving the scenario off the default Track1 map. It now sets PlayerData.CurrentTrackBlock to "desert" and LastPlayedTrackId to "Track11", and marks Track11 as Played so the map treats it as reached. The SubmitResult call with 20000 then targets Track11's template, so the submitted record belongs to the track the map opens on. I'm assuming Track11 is the desert block's last track and that "desert" is the right block id. Both still need checking against the tracks config. If either is wrong, the map will open somewhere else and the leaderboard rows won't match.

The test should pin down two things. The six PlayerInfoUIController rows must come from the leaderboard the settings asset defines for Track11. The player's sub-20-second record must appear among them. The other test's assertions stay as they are; only its seeding goes away.